The invoice detail form no longer builds. Several of its members still call data-access helpers, settings, configuration entries, a record-store property and a loader routine by names the rest of the project no longer uses. Until this is fixed, nothing that depends on the form can be compiled or tested. The form should build again and keep its current behaviour. That behaviour includes generating invoice numbers with a year prefix and zero padding, storing the orientation and image settings before totals are recalculated, playing the enter-key sound in each numeric field, and reloading the invoice after an employee is picked.

Today this part of frmInvoiceDetail reads the company id from RecordStore.Product.CompanyId when it builds the invoice-number query. It fetches the format table through _dataBase.GetTable and the next number and due date through _dataBase.GetSingleValue. It writes settings through _dataBase.RunProcedure. The key handlers call PlaySound(Configuration.KeyEnter), the selection handler goes through clsSettings.CheckPaperTemplate() and Settings.Images, and the employee lookup ends in LoadInvoice. The logic itself looks sound. The problem is that these names no longer line up with the members the surrounding code exposes, so the form fails to compile.

The cause is a set of renames elsewhere in the project that this file never followed. The sibling partial files are being brought in line too. The receipt printing code moves to ReportContext.ActiveDocument.Settings, the customer combo goes through ComboBoxLoader, and the adapter becomes an OleDbDataAdapter to match the OleDbCommand. This file has to follow the same vocabulary. That means RecordStore.Defaults.CompanyId, SetupFormat, ExecuteScalarSQL, SetData, Configurations.KeyEnter, an unqualified CheckPaperTemplate, clsSettings.Images, and LoadInvoiceDetail.

I could keep the old names alive with thin wrappers, such as a GetTable that forwards to SetupFormat or a Configuration alias. I would rather change the callers. Wrappers would leave two names for one operation, and the other partial files are already moving to the new names. A mixed state would only make the next rename harder. Each edit here is a one-for-one substitution, and no control flow changes.

A few points still need checking against the real definitions. SetupFormat must accept the same query plus four column names and return a DataTable, because BuildSummaryText indexes dt.Rows(0)(0) directly. ExecuteScalarSQL must return something that CStr and CInt accept the way the old value did; a Nothing or DBNull result would behave differently under CInt. CheckPaperTemplate now resolves without a qualifier, so I need to confirm which member that binds to and that it returns the same ClsEnum values. The LoadInvoiceDetail I can find in the sibling file takes no parameters. This call passes DatabaseModule.UserName, so I must make sure an overload taking a string exists, or the call still will not build. Moving CompanyId from Product to Defaults should be the same value, but I should confirm where each record is populated.

Behaviour around these calls has to stay as it is. The orientation setting is written before RecalculateTotals, so the recalculation sees the new value. DatabaseModule.SqlText is reassigned right before each query that reads it. DatabaseModule.UserName is cleared after the employee lookup. The invoice number still takes ZeroPadding plus the scalar result and keeps the rightmost bytLength characters after the year.

A test should first confirm that the project compiles. Then it should pin down the invoice number: with a stored length of five, the result is the year followed by five padded digits, such as "00042". Toggling cbOrientation should write the Yes or No setting before totals are recalculated. Each paper-template case should write the ShowImages or ShowImage setting with No. Pressing Enter in the quantity, price, discount, tax and total fields should still call KeyPressOver with Yes and play the sound. Choosing an employee should reload the invoice and leave UserName empty.